Tidy up the decryptor code, which loads a key and certificate from a PKCS#12 store and decrypts CMS enveloped data. Loop variables called `temp`, a one-use local kept only to copy the certificate into a field, and stray double parentheses around an argument all make the code harder to read. The code should be clearer to maintain, with behaviour left exactly as it is.

The class opens a Pkcs12Store with the key password and loops over its aliases. It keeps the last alias for which IsKeyEntry is true, then fetches that entry's certificate and stores it in certOfDecryptor through an intermediate `_certificate` local. At decryption time it loops over the recipients. Each one is assigned to `recipient`, and the loop stops when RecipientID.Match(certOfDecryptor) succeeds, so with no match the last entry is used. It then calls GetContent with keyOfDecryptor wrapped in redundant parentheses. None of this is broken. The naming is poor, though. `temp` says nothing in either loop, and the detour through a local hides that the certificate's only destination is the field.

I rename the alias loop variable to `name` and the recipient one to `candidate`. I assign cert.Certificate straight to certOfDecryptor and drop the extra parentheses. I keep the loop structure, including the last-match-wins alias choice and the fall-through to the last recipient, because changing either would alter behaviour, and the comment above the loop already documents the recipient case. A sibling signing method gets the same treatment: it returns signedCms.Encode() directly. Existing tests should still pass unchanged. That includes one that decrypts with a matching certificate and one where no recipient matches and the error surfaces.